Some places in the main window code declare one-off local variables that are used exactly once: the recovery-rotation self-test loop, and the "load" and "printPacket" handlers in the page message switch. These temporaries add noise. Locals declared inside a switch section also share scope with every other section, so they can collide with names used elsewhere. I want these spots tidied so each value passes straight to where it is used. Behaviour must stay exactly the same: the same self-test checks and messages, the same replies to the page, and the same rule that saving turns on only after a successful load.

Today the self-test loop declares a const string named snapshot inside its body on each pass, only to hand it to DailySnapshot together with a date from DateTime.Today.AddDays(-9 + i). In the message switch, the "load" case declares string? raw from LoadRecords() and passes it to Reply, and the "printPacket" case declares packetToPrint from ReadPacket(p) and passes it to ShowPdfPrintWindow. Each temporary is read once and never again. In C#, a local declared in a switch section is in scope for the whole switch block, so raw and packetToPrint take those names for every other case, which is a trap for later edits.

I plan to inline each value at its single use instead of wrapping each case body in its own braces. Braces would fix the scope issue, but they keep the extra names and lines for no gain. In the loop, the JSON literal is the same text the surrounding self-test lines already pass inline, so passing it directly matches them. The order of evaluation stays the same. In "load", LoadRecords runs first, then Reply, and ready is set only after that. If LoadRecords throws, Reply is skipped and ready stays false, which is exactly what the nearby comment requires, since closing must not write over the files after a failed load. In "printPacket", ReadPacket still runs before the viewer opens, so a bad packet throws before any window appears, and Reply(id, true, true) is still reached only after ShowPdfPrintWindow returns.

Nothing else needs to change; nothing outside these spots reads these names. For checks, the existing self-test should still find exactly 7 .dat files in BackupDir after ten daily snapshots, with every recovery file holding the empty-record JSON. A message-level check should confirm that a load reply carries the stored records, that a throwing load leaves saving disabled, and that printPacket replies true only after the viewer returns.